The CCLI match window no longer builds. The MatchConfidence enum it uses has been renamed in the domain layer, and the old member names (CcliNumber, Title, Fingerprint, Review) are gone. The window has to compile again against the current names. It must keep behaving as it does today: the same default selection of proposals, and the same German confidence labels and colours, so that users see no difference.

Today the window pre-selects every proposal that has a change, except those whose confidence is the "needs review" level. Its ConfLabel and ConfBrush switches map the CCLI-number match to "CCLI-Nr." in a grey-blue. They map the title match to "sicher" and the fingerprint match to "Titel", both in teal. Anything else falls through to "prüfen" in amber. The enum members these lines use no longer exist. Similar renames of BackgroundMode, SlideKind and ConflictChoice are being carried through other files in the same pass.

I'll map the old members one to one onto the new ones. CcliNumber becomes ByCcli, Title becomes Exact, Fingerprint becomes High, and the review case in the selection filter becomes Low. I'm assuming ByCcli, Exact, High and Low line up with the old members in that order, and I should confirm this against the enum before trusting it. The order matters. If Exact and High were swapped, "sicher" and "Titel" would quietly trade places, while the colours would stay the same because both are teal.

The switches keep the discard arm, so a value that isn't listed still shows "prüfen" in amber. I'm keeping the arms explicit rather than merging the two teal cases, so each label stays readable. A small test should confirm that Low proposals start unselected, that the other changed proposals start selected, and that each named level gets its expected label.